When I paste a single download link into the new-download form, resolving the file name should fetch only the first few bytes, but the ranged request is built and then never sent, so the program fetches the whole file. Separately, the download picker can fail when an existing transfer has no server key yet.

In the URL-leave handling, the code builds a request and calls request.AddRange(0, 10) so that only a handful of bytes come back; the Content-Disposition header is all it needs. It then calls FileTransferManager.SyncWebRequest(fileName, connection, null), which throws the prepared request away. The request goes out with no range, so the server sends the full body, and that probably costs the user credit for a profi link. The fix is to pass request instead of null. A test should type a profi link, trigger the leave handler, check that the suggested save name comes from the service, and check that credit dropped by 11 bytes at most.

In the list of the user's service downloads, existingDownloads.Any reads tr.ServerKey.ServerId directly. For a transfer whose key isn't resolved yet, that read probably throws or blocks. Using ServerKey.TryGet(k => k.ServerId) gives null in that case, so the comparison with fileId simply fails and the row stays unmarked. I still need to confirm what TryGet returns when the key is missing.